A member whose name contains a double quote, such as Maria "Mimi" Santos, cannot pay through the MEO gateway. MEO Multibanco references and MB WAY payments are requested with a body that breaks on such a name, so the gateway rejects the request and the debt is never paid or invoiced. Client details and the order description should reach MEO exactly as stored, whatever characters they contain. Members should be able to pay no matter how their name is written. The existing end-to-end invoicing test should also cover this case so it does not come back.

The MEO request builders in the shared payments code make the JSON body by concatenating strings. For an MB reference, and again for an MB WAY payment, they put the client name, email, phone, NIF, currency, the URL-decoded order description and the order ID straight between literal quote characters. Nothing escapes them. A name with a double quote ends the JSON string too early. A backslash or control character produces an invalid escape. Either way MEO gets a body it cannot parse, and the member's debt stays open.

I want to fix this where the values go into the body. Rewriting both builders to serialize a typed object would be the cleaner model, but it changes the shape and formatting of two requests the gateway already accepts. That includes the invariant-culture amount and the hand-formatted expiry date, and I have no reason to risk either. Stripping quotes from names would change the member's data on the way out. So I keep the templates as they are and escape every interpolated string value. JsonConvert.ToString already produces a correctly escaped JSON string literal, and Json.NET is already used in that class. I take its output without the surrounding quotes, and I map null to an empty string so a missing NIF or phone behaves as it does today. I apply this to every string field, not only the name. Email, order description and order ID come from the same kind of data and can break the body the same way.

For the test, A_debt_is_invoiced_once_the_gateway_has_it_paid_through_each_gateway_class is a theory over gateway classes. It builds a Multibanco row and an MB WAY row, then runs the Pay helper for each against a fresh WebHost. Pay always creates the member with ind_nome set to "Socio " plus a GUID, so no test today sends an awkward character to any gateway. I add an optional trailing member parameter to the theory, defaulting to null. The existing InlineData rows then keep their meaning, and a new row for the MEO MB / MEO MB WAY pair passes Maria "Mimi" Santos. I add the MEO row only because the escaping fix is in the MEO builders. Whether the SIBS builders escape their values probably deserves a separate look.

Pay gets a matching optional name parameter, placed last so the existing calls that pass via, issued or fill positionally or by name still compile. The theory passes it as a named argument. Inside Pay, ind_nome becomes name when given and otherwise the current generated "Socio " name. ind_nomecartao stays "Socio", and the email and phone are still randomised, so every member stays distinct in those fields.

One edge is that both Pay calls in the new row create members with the same ind_nome. They have different ind_id values and emails, so this is probably harmless, but I still need to check that nothing in the payment or invoicing path looks a member up by name. Another edge is that this test only catches the bug if the gateway double parses the request body strictly. If it accepts malformed JSON, the new row would pass even without the fix. I need to check that before trusting the test.

The test should show that, for the MEO classes, a member whose name contains double quotes gets both the MB reference and the MB WAY payment accepted. Each debt should also be marked paid and invoiced after payments/update, just as it is for an ordinary name. The existing rows must keep passing unchanged, which shows the null default leaves the old behaviour untouched.